The organiser's Folders and albums window should stop offering renaming of existing keywords. Keywords are named only when they are created, through the label edit box, while add, add inside, delete and drag-to-move stay as they are.

Right now the keyword toolbar has a Rename button, toolStripButton_RenameKeyword, tagged "RENAME" and wired to the shared toolStripButton_Keywords_Click handler. The data layer has UpdateKeywordNodeRealNameById, which runs an UPDATE on Keywords.RealName under MainForm.local1dbLocker. Because renaming is going away, I am removing the button everywhere it is wired: its field, its construction, its AddRange entry and its designer block. The "RENAME" branch in the click handler and the form's RenameKeyword method probably go too, but the handler still needs a look. Once nothing calls UpdateKeywordNodeRealNameById, I am deleting it as well rather than leaving dead code, and I should search for any remaining callers first. The class summaries and the timer's comment also need rewording so they no longer mention renaming.

The only naming path left is the label edit that AddKeyword opens. The existing test renamed keywords after cancelling that edit, so it has to change. It should type "Trips" and then "Rome" into the tree's edit box and commit with EndEdit(false). That pins down that a new keyword takes its typed name, that a sub-keyword still nests under it, and that attaching the selected photos still works. The catalogue-watcher timer must still skip its refresh while a new keyword is being named.